The teaching plugin's view models still live under the Alsaren.vCloud.Common.Client.Shared namespaces, though the client code is being consolidated without the "Shared" segment. Every teaching view model should sit in, and import from, the matching namespaces that lack "Shared", so the plugin keeps building and naming stays consistent.

Right now this menu-entry view model for the teaching page declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It also pulls in the Shared-prefixed Common.ViewModels, Managers, Managers.Interfaces and Plugins.Teaching.Interfaces namespaces. The managers and interfaces it depends on are moving to the same paths minus "Shared". Once they move, the old using directives stop resolving, and the class ends up in a namespace that nothing else in the plugin uses. The fix is a plain rename: drop "Shared" from the namespace declaration and from each of those four imports. The IUS, Log, System and Protocol.Infrastructures imports stay as they are, and no behaviour changes.

I could add aliases or keep forwarding namespaces instead, but that would leave two names for the same types. The whole teaching ViewModels folder has to move in step. That includes ImageQuestionViewModel, TeachingEditViewModel, StudentExamCalendarItemViewModel, the peer-evaluation pages and the others. Any XAML or reflection-based lookup that names these types by their full name probably needs checking too. For verification, a clean build is the main test, plus checking that the page still resolves its view model at runtime.